The metadata overloads of the generated `_Text` methods on our proxy classes, the ones taking an `EnumAttributeMetadata`, throw a NullReferenceException whenever the option set attribute is empty on the record or was not retrieved. Examples are `CurrencyFormatCode_Text`, `StatusReason_Text` and `AccessMode_Text`. Callers have to null-check every option set by hand before asking for its label, and a missed check crashes on ordinary records. These overloads should return null for an unset option set and keep returning the label when a value is present. That would make an empty field a normal case rather than a failure.

Each option set property on these proxy classes comes with two `_Text` helpers. One takes a service and passes the `OptionSetValue` itself, null included, to `ExtensionMethods.GetOptionSetText`. The other takes an `EnumAttributeMetadata` that the caller already has and reads `.Value` off the property before handing the integer to `GetOptionSetText`. When the property returns null, that read fails before any lookup happens. The comments above these methods document it as a precondition, for example "must hold a value" and "throws NullReferenceException when componenttype is not set". So the crash is known, and every caller has to avoid it.

The fault is not in `GetOptionSetText`. It is the unguarded dereference in each overload. An empty option set is routine: the field may be blank, or `statecode` may simply not have been in the column set. Throwing there is an error only in the sense that the wrappers never accounted for it.

The narrowest fix is a null check right at the dereference, returning null when the property is null and otherwise doing the same call as now. I could instead add a `GetOptionSetText` overload on the metadata that accepts an `OptionSetValue`, matching the service path. But that moves semantics into the extension method, and I would first need to check what the service overload actually does with null. A local ternary is obvious on sight and keeps each method a single expression. Null is the right result for "no value", and callers can coalesce it.

The same fix has to go in every generated proxy class that has this pattern, not only this one. Once the guard is in, the precondition comments are false and should go: the "must be non-null" inline comments, and the `<summary>` blocks on the fiscal year methods that describe the precondition. Where a comment also carries something still useful, I keep that part. `DisplayCurrenciesUsing_Text` notes the metadata should describe "currencydisplayoption", and `EmailConnectionChannel_Text` names "emailconnectionchannel". If the classes come from a template, the template probably needs the same guard, or the next regeneration will bring the crash back; I still need to check where these files are produced.

Edge cases: an `OptionSetValue` whose integer has no matching option in the metadata is unchanged, because it still goes to `GetOptionSetText` as before. A null `attributeMetadata` with a null option set now returns null instead of throwing. A null `attributeMetadata` with a set option still fails as it does today. I am not widening the change to cover that, since passing no metadata is a caller mistake.

Tests should cover an entity with the attribute absent and with it explicitly set to null. The metadata overload should return null in both cases for a representative property, such as `CurrencyFormatCode_Text` and `StatusReason_Text`. A set value should still return the label from the metadata, with matching and mismatching values. One property from each changed class is enough to pin down the guard pattern.